The test classes each carry their own copies of the same small helpers. MechUpdateTests and MechTests both filter the network's sent packets by type, in slightly different ways. MechUpdateTests and ModelTests both read private fields through reflection. ModelTests and WorldTests both build texture JSON entries by hand. Several tests also assert on internal flags and counters right next to assertions on the behaviour that those flags drive. That makes the suite noisier and more brittle than it needs to be. I want one shared way to do each of these things, and tests that check only observable outcomes.

Right now MechUpdateTests defines its own Sent helper. It reads Main.reader.network.sentPackets, keeps the entries whose type matches, and returns their intValue list. MechTests has a different Sent that takes a Main, reads main.network.sentPackets and returns the packet types. Callers then count or search that list. The Betty callout helper reads the private "source" field with typeof(Betty).GetField and BindingFlags, which is why System.Reflection is imported. ModelTests has its own generic Field<T> that does the same reflection on a mesh's "submeshes", and its own Tex string builder. WorldTests writes the same texture JSON inline. None of this is wrong, but each copy can drift, and two copies already have.

I'll put one version of each helper on Scene, which every fixture already uses. Scene.Sent(type) returns the intValue list for that packet type. That one shape covers every caller. The weapon-select check compares against { 1, 2, 0 }, the Destroyed check uses .Count, and the GetUp check becomes Assert.NotEmpty, which says what it means better than Contains over a list of types. One thing to check: MechUpdateTests went through Main.reader.network and MechTests through main.network. I expect these are the same instance, but the shared helper has to read whichever one the code under test actually sends on. Scene.Field<T>(obj, name) replaces both reflection paths, so the System.Reflection imports can go. Scene.Tex replaces the local builder and the inline WorldTests string. Its output has to match the old text exactly, including the "info" block with alpha and stretch, and the Scene.Png data.

The other half is pruning assertions on internals. Examples are Assert.True(m.shutdownOverride) right after tapping the override, pod.customInt1, the leg actuator counts, mNode.leftNeed, and quickSettings.torsoAutoReturn. Each sits right next to a check on the behaviour it drives: the state stays Normal under heat, the flush is sent once, the mech falls, speedTarget stays zero, the torso returns. The behavioural check is the one that matters. The flag checks only lock in how it is done today. Because the pod's customInt1 check goes, the Critical.Add result no longer needs a local.

The same applies in the other fixtures. Examples are object name tuples, localScale, activeSelf on the torso, membership in main.mechs, repeated Fallen or Normal state checks that a later assertion already implies, loadingWorld, and one of the partition-parent checks. In MechTests the Game helper also rewrites mechlib.zbd to insert a cockpit node under the torso. Once the assertions that touched the torso's shape are gone, that rewrite probably serves no purpose. I need to confirm nothing else in that class depends on a cockpit before dropping it along with the System.IO import.

I'm choosing not to make the helpers extension methods or a base test class. Every fixture already calls Scene.Reset and Scene.Start, so static members on Scene fit how the suite is written. Keeping local wrappers that forward to Scene would just preserve the duplication under new names.

The tests themselves pin the outcome. Every remaining assertion should still pass with the helpers swapped in: the single FlushCoolant, MASCon and MASCoff packets, the empty-then-single ChangedAmmo, the ordered WeapSelect ints, two Destroyed packets, a GetUp after standing, the submesh grouping, and the texture loads in both model and world setup. If any count shifts, the shared Sent is probably reading the wrong network or filtering differently than before.